Filtering content by category returns rows from unrelated categories. When a list is filtered by a category id, both the category-tree lookup and the multi-category match use plain substring matching. One id inside another id's digits, such as 104 inside 10411, counts as a hit. Only the category itself, its real descendants, and records actually tagged with it should match.

Today the category filter finds descendant types with F_Path like '%' + F_TypeId + '%'. It then adds F_TypeIds like '%id%' for records tagged with several categories. Both are raw substring tests, so id 41 matches any path or list with "41" anywhere, including 10411 or 4100. The hard-coded reporting query that uses '%10411%' has the same flaw. F_Path seems to hold zero-padded, comma-separated numbers: the fixed query will read '%,00010411,%'. So I need the path segment in that padded form. T_Type.GetFullNumber(id) should supply it, but I still need to check its width and that F_Path entries really carry commas on both sides, including the first and last segments. If they don't, matching at the edges breaks.

For F_TypeIds, I wrap the column as ','+F_TypeIds+',' and match '%,id,%'. That keeps an id at the start or end of the list matching. This assumes the list has no spaces, and probably a NULL column simply never matches. The same pattern is copy-pasted across many entity classes, so each copy needs the same edit. A test should check that id 104 no longer matches 10411 in either clause, and that first and last list entries still match.